When a summon beast grab fails, the grab-result screen is only cleaned up if the mail panel is available. Otherwise the result control stays enabled and registered, and the screen stays locked, so the player is stuck. Cleanup should happen whichever branch is taken.

In UISummonGrabFail, the handler is inside an outer branch that comes before an else. There, an inner block enables mailPanel and switches it to SummonChipMailView. That same inner block is the only place that sets summonBeastGrabResultControl.controlEnabled to false, calls screenLockControl.UnlockScreen(), and calls UnRegisterSummonBeastGrabResultControl(). Its exact condition isn't in the lines I have, but it probably checks that the mail panel exists or is usable. If that check fails, the result control stays live and the screen stays locked with no way out.

The fix is to take those three cleanup calls out of the inner block and run them after it, still inside the outer branch. Only the mail-panel switch stays conditional, because it is the only step that depends on the panel. I'm leaving the else branch untouched. I should still check that it cleans up its own state, and that unregistering is harmless if it runs more than once. A test should confirm that when the mail panel condition fails, the screen unlocks and the grab-result control ends up disabled and unregistered.